Across the App_Galmetra pages and helpers, values that are already strings get `.ToString()` called on them anyway. Examples are `Request["prefix"]`, `Request["name"]`, and the phone-number columns on `UsersVRow`. This is noise that makes the code harder to read and hides which values are really strings. Please clean it up so the string handling reads plainly, with no change in behaviour.

In this file, the request parsing reads `Request["prefix"]` and `Request["name"]` only after a null check, then calls `.ToString()` on the result. The request indexer already returns a string, so after the null check that call does nothing. Likewise, `getMobilePhoneNumber`, `getOtherPhoneNumber` and the office-number getter call `user.officePhoneNumber.ToString().Trim()` (and the same for the mobile and other numbers). Those typed-row properties are probably already strings, since the same values go straight into `simplifyPhoneNumber`. Dropping `.ToString()` keeps the same result and makes the type clear.

One edge case matters. If a phone column were null, the old `.ToString()` call would already throw, so dropping it changes nothing there. I'm not adding null guards, because that would change behaviour and this is meant to be a tidy-up.

The same pattern appears elsewhere. Other request readers (`name`, and `clusterNumber` passed to `int.Parse`), the logging of `script` and `prefix`, and the redundant `SqlInt32`/`SqlGuid` casts on `siteMapRow` all need the same treatment. That wider cleanup also renames vague locals such as `ss` and `userDirectory`.

Behaviour is meant to stay the same, so a test should check that phone numbers and prefixed output come out identical for blank, padded and normal numbers, including the "*****" replacement path.